The client-registration round-trip test breaks when other tests, or the program itself, later add classifications. It creates its classification with a hand-picked id instead of letting the database assign one. The test should create a fresh, non-franchise classification so that it coexists with everything else writing to the shared test database and the whole suite passes reliably, whatever order the tests run in.

CadastroDoClienteCarregaCadaCampoQueSalvarGrava currently inserts its classification with an explicit id of GREATEST(MAX(id), 100) + 1. The intent is to stay clear of ids 6 and 80, the franchise classifications whose save also sends e-mail. But writing an explicit id does not advance the table's serial sequence. Any later insert that relies on the default can then be handed an id this test already took, which probably causes duplicate-key failures elsewhere. Computing MAX + 1 can also collide when two tests do it at the same moment.

The simpler fix is to omit the id, insert only name and active, and take whatever RETURNING id gives back. I'm keeping the 6/80 comment but rewording it so that it rests on the id being newly assigned rather than forced above 100. That assumes the sequence in the test database is already past 80, which I should confirm. Other tests also share this database and may need similar adjustments. A passing run should show every saved client field, including classification_id, reloading correctly, with no key conflicts when the suite runs as a whole.